The K-Cube laser source view model no longer lines up with the shared connection-state and device-settings-section enumerations that the other device UIs use. Its connection-text check and its settings-changed switch use member names that are probably not defined on those enums, so this view model likely does not build. I want it to use the current names while keeping its behaviour: the same "Unplugged" text rule, and the same refreshes of jog parameters, the general display, the power set point, the power control range and device locking when a settings section changes.

Two spots in this view model rely on enum members. The connection-text line compares `_laserSourceModel.USBConnected` against `ConnectionStates.NotConnected`. The settings-changed switch dispatches on `JOG_PARAMS`, `STAGE_PARAMS`, `PRESETS_A_B`, `TEN_STEPS`, `LASER_POWER_SETTINGS`, `WAVELENGTH_LIMITS_SETTINGS` and `REMOTE_SETTINGS`. The sibling laser diode, T-Cube laser source, inertial motor and polarizer view models are moving to one vocabulary at the same time: `Connected`, `Disconnected` and `Connecting` for connection state, and `Laser*`, `KCubeLockState` and `PolarizerSettings` for settings sections. So this file should probably use the same names rather than get its own aliases or casts.

I map each case by what its branch does. The jog refresh goes under `LaserControlSettings`. The plain `RefreshDisplay` group goes under `LaserOPModeSettings`, `LaserInputSourceSettings` and `LaserMMISettings`. The set-point update goes under `LaserSetPointValue`. The full `UpdateControlViewModel` rebuild goes under `LaserMaxLimits`. `_deviceLocking.Refresh()` goes under `KCubeLockState`. This matches how the T-Cube laser source handles `LaserControlSettings`, `LaserInputSourceSettings`, `LaserSetPointValue` and `LaserMaxLimits`, and how the K-Cube laser diode handles `KCubeLockState`, though the T-Cube laser source does nothing for `LaserOPModeSettings` and `LaserMMISettings`. For the connection text, `NotConnected` becomes `Disconnected`, as the inertial motor view model does. The nearby comment still says NotConnected, so I need to update its wording too. I should also check that the resulting condition, which shows "Unplugged" for any state other than `Disconnected`, is really the intended rule. The laser diode version compares against `Connected` instead.

A test should raise each section ID and check that exactly the expected refresh runs. In particular, `LaserSetPointValue` should update `CurrentSetPoint` from `GetSetPower()`, and `LaserMaxLimits` should rebuild the control. Any section not listed should do nothing. A second test should pin down `ConnectionText` for each USB state.